Downloads in this add-in have two problems. The progress bar is updated from a piece-done callback that probably runs off the UI thread, which can throw a cross-thread exception or fail to update. Also, when the background download fails with anything except the two recognized errors, the user sees no message. Progress should update safely, and every failure should be reported to the user.

FilePieceDoneCallback2 sets progressBar1.Value directly. It computes a percentage as DoneLength * 100 / FileSize and then passes it through int.Parse on the string. The callback probably fires from the download library's worker thread or from backgroundWorker1's DoWork. WinForms controls must be touched on their owning thread, so the assignment belongs inside progressBar1.Invoke with a MethodInvoker delegate. I'm keeping the existing percentage expression as it is. I choose Invoke over BeginInvoke so the update happens before the callback returns 0. I should check whether FilePieceDoneCallback3 and any other callbacks nearby need the same marshaling.

In backgroundWorker1_RunWorkerCompleted, e.Error is checked for specific texts, including the file-in-use case ("另一进程使用" / "used by another process"). Any other error falls through silently, so the user never learns the download failed. I'll add a final else branch that calls MsgBoxUtility.ShowError(e.Error.Message) and update the comment to match. A test should confirm that the two known errors still show their specific messages, that an unrecognized exception shows its own message, and that progress updates triggered from a worker thread no longer throw.